The Elvinix behaviour scripts are hard to read and review. Many locals have meaningless or misleading names: the dance behaviour uses names like b, b2, a2, ray3 and scaleT2. The stomp code misspells its rotation variable. The wind push direction is called "towards me" but points away. A spawned object is called gameObject. Some German doc comments show garbled characters. I want these scripts readable, with clear names and fixed comment text, and with the creatures behaving exactly as they do now. Animations, timings and physics must not change, because these behaviours are already tuned.

ElvinixDanceBehaviour works in three phases. While isMoving is set, it lerps the rigidbody from startPosition to a point one unit along the camera ray through centerViewportPos. It also lerps the rotation toward a look-at-camera quaternion. When the timer passes movementTime, it snaps to that pose. During the dance it re-pins the body to that point every frame (AtScreen only) and turns with RotateTowards at rotationSpeed * dt. On the way back it reverses the lerps, and AtPosition only rotates. The logic is fine. The problem is that the target point is called b or a, the facing rotation b2, a2 or b3, and the rays ray2 and ray3. That hides the fact that every phase computes the same two things.

I'll give those values names that say what they are. The camera-ray point becomes screenPosition, the look-at quaternion becomes faceCamera, and each ray becomes plain ray. In Initialize, the GetComponent result becomes autoCollector. In the return branch, scaleT2 becomes scaleT. That variable gets overwritten by ConvertT partway through, so after that point the name is slightly loose. I'm keeping the reassignment as it is so the values stay exactly the same.

The repeated "ray.origin + ray.direction" and LookRotation expressions suggest pulling them into small helpers. I'm not doing that here. A helper changes the structure and when values are read. For example, base.transform.position is read at a specific point relative to MoveRotation and MovePosition. A pure rename can be checked by eye to be neutral, and this work is about readability only.

The main edge case is C# scoping. Reusing ray, screenPosition, faceCamera and scaleT is legal only if no declaration sits inside an enclosing scope that already declares the same name. The moving branch and the return branch are sibling if/else blocks, so they are fine. I still need to check that the dance-phase block near the RotateTowards call doesn't nest inside a scope that already declares ray or faceCamera. The compiler will catch that anyway.

The sibling scripts get the same treatment. In the stomping behaviour, endRoatation becomes endRotation, and slamStartTime becomes timeSinceSlam because it holds elapsed time, not a start time. In the pulsate behaviour, f becomes pulse and its comment is updated. In the wind behaviour, the vector runs from me to the enemy, so dirTowardsMe becomes windDirection. In the poop behaviour, the local named gameObject hides the inherited gameObject property, so it becomes poop. In the fly behaviour, the garbled umlauts in the enum doc comments are fixed, the companion variable is renamed, and the redundant (ElvinixControl[])null cast is dropped. That last step is the only edit that could change which method gets called. I still need to check that Initialize has no other overload that a bare null would also match, or the call becomes ambiguous or binds to a different overload.

A test should pin down that nothing observable changes. Everything must compile. In an AtScreen and an AtPosition dance, the rigidbody position and rotation at given timer values should match before and after. A fly companion should still end up at the collector or centre point plus its localOffset. Stomp, pulsate scale, wind vectors and poop placement should come out the same for the same inputs.